When the client has no transaction, it writes a bare literal 0 into the transaction-id field of outgoing requests. This happens in ConnectionProxy and in several other client proxies. The "no transaction" meaning is left to comments or to guesswork. I want that sentinel named once and used the same way everywhere, so that the wire protocol's meaning is explicit and stays consistent.

In ConnectionProxy, each request that carries a transaction id follows the same branch. If there is a transaction, its id is written. Otherwise byteBuffer.WriteInt(0) is written, and then the destination type, the reliability or the destination address bytes follow. The other client proxies do the same, and some of their comments say that zero on the wire stands for no transaction. The value is right, but it is a magic number repeated at many call sites, and nothing ties them together. I will refer to a named value in CommsConstants instead. Its value must stay 0 so that the bytes on the wire stay the same. A new constant is better than a helper that writes the whole field, because the branch that writes a real transaction id differs slightly between sites. One site also checks that the transaction is a LocalTransactionProxy. I will leave that logic alone.

The edit has to cover ConnectionProxy and every other proxy that writes this field, so that no literal 0 is left. I should probably grep the server-side decoders too, in case any of them compare against 0. A test should check that a request with a null transaction still encodes the int 0 at that offset. It should also check that the constant equals 0.